The quit-and-resume test can now reach its save point too early. Under the reworked level data, the slowed creeps and locked-on projectile it waits for may all show up in the first wave. The save should happen in a later wave, so the resumed state covers a game already past wave 1.

Right now the test taps the doodad at tile (6, 4), waits until it takes damage, and taps it again. It then runs until at least two creeps are active, one of them is slowed, and a projectile that can no longer pick a new target is locked onto a creep. After that it stuns the first creep and calls QuitAndResume. Nothing in that condition looks at the wave. The level definitions now start creep difficulty at level 1 and set health for wave-1 creeps and for doodads, so the timing of the first wave has probably shifted. As a result, the save could land in wave 1. A save there doesn't really exercise carrying wave progress across a resume, and when it happens depends on tuning numbers.

I'll add gm.currentWave >= 2 to the same RunUntil condition and keep the creep and projectile checks as they are. That way all the mid-flight state is still there at the moment of saving. I prefer letting the game play into the second wave over forcing the wave counter by hand, because a forced counter wouldn't match the real spawning state. One thing still needs checking: RunUntil's limit has to be long enough to reach wave 2 without timing out. The rest of the test, the stun and the comparison after resume, stays the same.